In the generated view-model classes for entities such as the charter view model, editing a field updates the underlying entity and notifies the UI, but the view model is not marked as having unsaved changes. The user can change the charter name, ports, dates, distance or vessel and the screen still looks clean. Save prompts and "discard changes?" warnings then do not appear, so edits can be lost silently. Every editable entity-backed property, in this class and in the sibling view models and the wizard base, should flag the view model as dirty when its value actually changes.

Each property on this view model follows the same pattern. The getter reads from `Entity`. The setter, inside a guarded block (probably a check that the incoming value differs), writes the value to `Entity` and calls `RaisePropertyChanged` with a lambda for that property. That is all it does. The binding layer sees the change, but the view model's dirty state is never touched. Any command or prompt that depends on that state therefore thinks nothing happened. The same gap exists for CharterId, CharterName, CharterNumber, CharterType, CharterVessel, CharterVoyage, CoyId, CpDate, EndPort, EndPortName, StartPort, StartPortName, TotalDistance and VesId.

The fix I want is local to each setter: right after `RaisePropertyChanged`, call `AddConditionalIsDirty()`. I prefer the conditional helper over assigning `IsDirty = true` directly. The word "conditional" suggests the base class decides whether marking is appropriate, probably skipping it while an entity is being loaded or initialised. That helper still needs a look to confirm its exact rule. A blunt assignment would mark every freshly loaded record as dirty, because loading goes through these same setters.

The other option the code suggests is to subscribe once to the view model's own PropertyChanged event in the base class and mark dirty there. That would also fire for derived, display-only or state properties such as IsDirty itself, and it could even loop. An explicit call in each entity-backed setter keeps the behaviour tied to real data edits. It also matches the per-property style these classes already use, so a generator or template producing them can emit the call uniformly.

The call sits inside the guarded block, after the entity write and the notification. So an assignment that fails the guard marks nothing, and observers see the new value before the dirty state changes. Name fields like StartPortName and EndPortName are probably set alongside their id counterparts, so one user action may mark dirty twice. That should be harmless as long as the helper is idempotent, which I still need to confirm. Nullable properties such as CpDate depend on the guard comparing correctly for null.

The same one-line addition has to go into every sibling view model in this namespace: the DmId, AfmId, CurId, CgaId, PrtId, PosId and similar setters. It also goes into `AuxiliaryDetail` in the wizard pattern base, so behaviour is consistent across screens. Tests should pin down three things. Changing each listed property on a clean view model leaves it dirty. Assigning the current value leaves it clean. Populating the view model through its normal load path does not mark it dirty, whatever suppression the conditional helper provides.